When a shape is removed from the design surface, its view model's PrinterChanged event still references it until Dispose runs. Removed shapes therefore stay alive and keep reacting to printer changes. Removing a shape should fully detach it from the view model, as it already does from its data.

Right now the shape subscribes Design_PrinterChanged to m_oViewModel.PrinterChanged during setup. OnRemoved only unhooks Data_PropertyChanged from ObjectData and says outright that the printer subscription waits for Dispose. Dispose probably isn't called promptly after a shape is removed, maybe not at all. Until then the view model keeps the shape reachable, and the shape's handler still runs on every printer change even though the shape is off the surface. I want OnRemoved to unsubscribe from PrinterChanged as well, with a null check on m_oViewModel the same way it checks ObjectData. I'll also update the constructor comment so it names both places.

Dispose presumably still unsubscribes too. Unsubscribing a handler that's already gone is a no-op in .NET, so calling both is harmless. Overrides of OnRemoved still need a look to make sure they call the base method. A test should raise PrinterChanged after OnRemoved and assert that the shape's handler doesn't run.